When this behavior is detached from a ListBox, it still keeps listening to the list box's item collection. Later adds, removes or resets keep pulling focus onto the list box, and the handler keeps the behavior alive after it should be gone. Detaching should fully stop the focus-on-change behavior.

Right now the behavior subscribes to the Loaded event and hooks the collection handler, RFIPopupView_CollectionChanged, onto the ListBox's Items once the list box has loaded, not in OnAttached. OnDetaching removes only the Loaded handler. So once Loaded has fired, the collection subscription survives detachment. Every later item change still moves focus onto the list box, and the Items collection keeps a reference to the detached behavior. The header comment also says only the Loaded handler is removed, so that needs updating to match.

I'll unsubscribe the collection handler in OnDetaching by casting AssociatedObject.Items to INotifyCollectionChanged and removing the method group. That mirrors how it is probably added in the Loaded handler. Removing a handler that was never added, because Loaded never fired, is harmless for events like this, so no guard is needed. I'd rather keep the subscription in Loaded than move it into OnAttached, because the current design deliberately waits for load. A test should attach the behavior, raise Loaded, detach, then change the items and confirm focus no longer moves.